SendBef and WaitCode only ever report a result code and never read what the caller passes in. Yet every call site in the move routines passes that code by reference. The callers, this file included, should match methods whose result code is output-only, so nothing relies on a stale prior value.

In this file the command step calls myOutCOM.SendBef with stepResult by reference, then branches on stepResult == 0. The acknowledge step calls WaitCode(6, ...) the same way. Both treat the value as something the method fills in, not as input. Passing by reference hides that, and it would let a leftover nonzero value from an earlier step survive if the callee ever skipped an assignment. I am making SendBef and WaitCode hand back their code as out parameters, so the compiler forces the callee to assign it on every path. This file and the other move routines then need to pass out instead of ref. SendLong and HandleStep stay with ref; that is a separate question and I am not touching it here.

The logic around the calls stays as it is. The check for stepResult == 0 still follows, and the missing-acknowledge branch that clears stepResult afterwards is unchanged. A test should pin down two things. First, a successful send or wait yields 0 even when the variable held a nonzero value beforehand. Second, a timeout yields a nonzero code, so the 0xff-style stop path still triggers.